Several identifiers tied to copying a grid to the clipboard are spelled with a Cyrillic "С" where a Latin "C" belongs. Examples are handler names like MainLogСlipboardStripMenuItem_Click and the helper CopyToСlipboard. They look correct on screen but don't match when searched or typed. Every occurrence should be spelled with a plain Latin C.

In this form, the log context-menu handlers MainLogСlipboardStripMenuItem_Click and SecLogСlipboardStripMenuItem_Click both contain a Cyrillic "С". Each calls DataGridViewHelper.CopyToСlipboard, which carries the same letter. The problem is that the names look identical to their Latin spelling. Typing "Clipboard" with a Latin C doesn't find them, and new code written that way fails to compile. The fix is a plain rename to the Latin letter. I don't want a wrapper or alias, because the point is to remove the lookalike name entirely, not keep both spellings.

A handler rename alone breaks the form, because the designer files wire Click events and declare the menu item fields by name. Those, including the Name strings, have to change in step. The same goes for the other dialogs and the helper's own declaration, which I still need to check. A build will catch any missed reference. After that, I'll search the whole project for the Cyrillic letter inside ASCII identifiers to confirm nothing is left. Russian comments and menu text stay as they are.